The call detail view reads and writes the remembered calendar destination with a hand-typed "calendarDestination" string. The same pattern appears across the app for settings keys and launch arguments. A typo or rename in one place would quietly lose the saved choice. Every reader and writer should refer to one shared definition of the key.

Right now CallDetailView uses the literal "calendarDestination" in two places. One is when it builds the popup and recovers the remembered choice through CalendarDestinationExtensions.FromRawValue. The other is when it saves the chosen destination before calling AddToCalendar. Nothing ties those two strings together, or ties them to any other code that may touch the same setting. If they ever drift apart, the view stops offering the last choice first, and nothing fails loudly. I'm putting the key on CalendarDestinationExtensions as StorageKey, because that type already owns RawValue and FromRawValue for this setting. That keeps the storage format and its key together. The stored string must stay exactly "calendarDestination" so that values users have already saved still load.

The same cleanup is going into other places. The launch flags become AppLaunch.Hidden and AppLaunch.AfterUpdate, and the settings keys for onboarding, usage statistics and summary language become named constants too. Any remaining literal uses of "calendarDestination" elsewhere in the project probably need a look as well. A test should check that StorageKey still equals the old string. It should also check that a value saved through the view comes back out through FromRawValue.